RecommendTeamTests' FailGuideShowsTheRecommendedTeam carries its own copy of the route that loses stage 720101 and reaches the fail guide page. FailAdviceTests already does this. The duplicate can drift out of step with the original, so the test should share the single route instead.

Right now FailGuideShowsTheRecommendedTeam goes to the lobby and sets SharedData.stageIndex to 720101. It starts the ready scene, waits for control in sceneBase, and sets every deck member's HP and the player's HP to 1. Then it waits up to 30 for FailNextButton, clicks it, and waits for recommendTeamButton in the guide root. FailAdviceTests.LoseToTheGuidePage is documented as exactly this: stage 720101 lost at once with the team's HP at 1, ending on the guide page. Its optional shopFirst stays false here. I want a single copy, so that a change to the loss route is made in one place. The same tidy-up is going on in the arena, boss raid and Kakao login tests.

LoseToTheGuidePage is private now, so it has to become internal before another test class can call it. I'll call it as Battle.FailAdviceTests.LoseToTheGuidePage() with the default argument. After it returns, the test still clicks recommendTeamButton and checks that the guide1 label reads "Characters near level 300". I should check that the helper really ends with that button active, the way the inline wait did. If it does, the test's assertion still pins the same behaviour.